The fiber core-type check no longer compiles because the FiberCoreType enum now uses descriptive member names. The switch matching a cable's type against multimode 50, multimode 62.5, undefined multimode and singlemode cores needs updating to the new names. Its results must stay unchanged.

The method switches on a FiberCoreType value and compares CableType against constants. A 50 µm core matches MM or MM50. A 62.5 µm core matches MM or MM62_5. An undefined multimode core matches only MM. Singlemode matches SM or SM9. The cases still use the old enum members MM50, MM62_5, MM_UNDEF and SM. Those names are gone, since elsewhere the project now uses Multimode_62_5 and NotSet. The fix is a rename to Multimode_50, Multimode_62_5, Multimode and Singlemode, with every CableType comparison left as it is. Changing the class constants (MM, MM50, SM9 and the rest) would go beyond what the enum rename needs.

The new Multimode member is the undefined-core case, not a generic match. It must keep matching only MM, never MM50 or MM62_5. Other switch arms and the default path are not visible and probably need a look for stale member names. Tests should check each core type against each cable constant so the mapping stays exactly as before.